The test models in AlraBex.Mvc.Test.Models still import namespaces under the old AlneDex prefix for the reference-data models and the community service contracts and data messages. Those namespaces have been renamed, so the test models no longer resolve them. The imports should point at the current names so the test project builds against the renamed assemblies.

This model file imports AlneDex.ReferenceData.Mvc.Release.Models, AlneDex.Services.Community.Base.DataMessages.Common and AlneDex.Services.Community.Contracts.ContractInterfaces.Common. Elsewhere the reference-data pieces now live under Fenlalio (the generated controllers already use Fenlalio.ReferenceData.Mvc and its Models.Generated). The community services and common business pieces now live under NextWay. So these usings probably no longer resolve. I only need to change the namespace prefixes. Reference data moves to Fenlalio.ReferenceData.Mvc.Release.Models and the two community imports move to NextWay.Services.Community. I keep the grouping and order as they are and leave the type references in the body untouched, since the type names stay the same.

The same imports repeat across the sibling test models, both the hand-written AlraBex.Mvc.Test.Models files and those in Models.Generated. They all need the same edit, or the project still fails to compile. The generated controllers also need updating, and some of them drop their AlraBex.Mvc.AlraBex imports. I still need to search the solution for any remaining AlneDex or Vortal usings. No behaviour changes, so a clean build of the test project is the check, not a new test.